The eM@w mailbox has nowhere to display a single message. Users need to open one, either as the preview on the mailbox page or in its own window. It should show the message's rendered HTML, the way Inge messages are already shown.

For Inge messages there is DisplayIngeMessageControl, which hosts an embedded browser bound to the message. Nothing comparable exists for EmawEreignis. So the mailbox page being built on the new count query (EmawCountLoadClass) cannot preview a message or pop one out. I want a small control with the same shape: a DockPanel that holds a BrowserControl and exposes it as Browser, so the host can reach it. It gets a parameterless constructor for use in the preview pane, where the data context is set from outside. It also gets a constructor that takes an EmawEreignis and sets it as DataContext, for a standalone window.

Mirroring the Inge control keeps the binding model the same, so the browser probably picks up the rendered Html from the data context just as it does there. I still need to check that EmawEreignis actually exposes that Html property. A test should pin down that the Ereignis constructor sets DataContext and that Browser is the panel's child.